Translating matters to their short form fails when a matter has no client, or when the cached entry has no client, because the cache freshness check assumes both exist. Matters without a client should translate normally, and a client appearing or disappearing should still refresh the cached entry.

Right now the freshness check looks up `cacheManager[matter.MatterID]`. It rebuilds the `MatterSimpleAggregate` when the entry is missing, when the matter timestamp differs, or when `matterAggregate.Client.Client.Timestamp` differs from `matter.Client.Timestamp`. That last comparison dereferences `matter.Client` and `matterAggregate.Client` with no null check. So a matter with no client, or a cached aggregate stored without one, breaks the translation, probably with a null reference, whenever a cached entry exists and its matter timestamp matches.

I want to keep the single condition and make the client comparison null-aware instead of adding separate branches. A mismatch in client presence between the incoming matter and the cached aggregate should count as stale, so a client being added or removed refreshes the entry. Timestamps are then compared only when the matter has a client, and because presence matches at that point, the cached side has one too. The comment needs rewording to match. Tests should cover four cases: both clients null with matching matter timestamps, where the cached entry is reused; only one side having a client, which rebuilds; both present with differing client timestamps, which rebuilds; and both present and equal, which reuses.